The archery game's shared state fields have misspelled names: arrowscript's in-flight flag is `shoott` and its target-struck flag is `stoper`. Related names in other scripts have the same problem, such as scoringscript's arrow counter `arrws` and homescript's `faill`. The names are hard to read and search for. Fix the spelling everywhere they are used, without changing how the game plays.

In arrowscript, the public static `shoott` marks an arrow in flight and `stoper` marks that it struck the target. bowscript sets and reads both of them. castlescript clears `shoott` on a miss, and scoringscript raises `stoper` from each of its scoring branches. Because these are public statics used across scripts, renaming them to `shooting` and `stopper` means updating every reference in those files in the same change, or the project won't compile. I'm also renaming scoringscript's `arrws` to `arrows`, which homescript, castlescript and the Game status line use, and homescript's private `faill` to `failed`. I'm not adding property wrappers or keeping the old names as aliases, because the statics are plain fields touched directly. Two names for one flag would invite drift.

The behaviour must stay identical. Only the identifiers change. Every assignment and condition stays in the same place. For example, castlescript's doubled reset of `shooting` remains as it is. I still need to check the scene and prefab setup for any reference to these names, though static fields aren't serialized, so probably nothing is. A test should confirm that a shot still sets the flight flag, that a hit clears it through bowscript, and that a miss decrements `arrows`.